When interaction checking is switched off, the highlighted interactable is cleared, but listeners never get an exit event for it, so highlights and prompts stay stuck. Objects destroyed while inside the interaction area also linger in the candidate list. Exit events should fire reliably.

Right now, when the closest object changes, the update logic only invokes onInteractableExit if CanCheckForClosestObject is true. When checking is disabled, closestObjectInViewAndInRange becomes null, the instance IDs differ, and currentInteractableInView is cleared without any exit notification. The comment even documents this. Anything that reacts to exit, such as an outline or a UI prompt, is left in its "entered" state. The fix is to drop the CanCheckForClosestObject condition from the exit branch, so any non-null current object gets its exit when it is replaced or cleared. No enter fires, because the new target is null. I'll update the comment to match.

Separately, CheckClosestObject iterates elementsInCurrentInteractionArea. A destroyed GameObject never triggers the trigger-exit callback, so a stale entry stays there. It compares equal to null under Unity's overloaded equality. I'll prune those with RemoveAll before the loop rather than null-checking inside it, so the list doesn't grow with dead entries.

One edge case: if the current interactable itself was destroyed, the exit event would be skipped, because it compares equal to null in the `!= null` check. Listeners probably need a look to confirm they tolerate that.

Tests should cover three things. Disabling checking while an object is in view fires exactly one exit and no enter. Destroying an in-range object removes it from consideration. Re-enabling checking later fires enter again.